Two bugs in the order-lines screen need fixing. Printing a price label always prints exactly one copy, whatever number of copies the user enters in the print dialog. Editing a FIK ID that only needs trimming or zero-padding does not save the corrected value. Both should follow what the user entered, so labels come out in the requested quantity and normalized FIK values are stored.

In the label path, once the print dialog returns and GlobalVar.PrintOutputTo is above -1, the code builds a report_classes and calls PrintVareLabelMedPris with the VareNr of the active grid row and a hard-coded copy count of 1. The dialog's tbNumberOfCopies control is never read, so the user's number is thrown away. The fix is to pass (int)frmPrint.tbNumberOfCopies.Value in place of the 1 and leave "dk", false and true as they are, so the price still includes VAT. I should check what the control permits, such as a minimum of zero, and how the print method handles a count below one.

In the FIK path, newFIK is built from cleanFIK by padding it on the left with '0' to FIKLength, after the value has been truncated. The save check compares newFIK with cleanFIK. That is the already-cleaned value, not what is in the field. So a value that was only cut down, then padded back to the same string, compares equal and skips the db_conn update, even though it differs from the stored text. Comparing with tbFIK_ID.Text instead means any trimming or padding is written back. A test should cover a type-3 input "123" becoming "0000000000000123" and being saved. It should also cover an unchanged, already-normalized value, which should produce no update. For labels, a test should confirm that entering 3 copies prints 3.